When a plan's spot is sent again through the Spots PUT without its id, the call should replace the existing spot. Today the spot's reserved time is probably not given back to its block. A long item can then be refused on the resend for lack of room in a block it already occupies. Resending the same spot should be accepted with nothing rejected, and the plan should still hold exactly that one spot afterwards.

In the cache repository's loop over positions being dropped, each `mp_pos` is queued in `ToDelete` and taken out of `media_plan.MpPositions` first. Only after that is `media_plan.GetPhByMpPosId(mp_pos.Id, phs)` called. That lookup probably resolves the item through the plan's own positions. Once the position is gone it finds nothing, so the code falls into the `ph == null` branch. The freed duration is likely never returned to the block's reserved time. The replacement spot is then checked against a block that still counts the old one. The fix is to resolve `ph` before the position is removed. I could instead search `ToDelete` or thread the removed position into the lookup. Reordering keeps the helper unchanged and does not affect the genuinely-missing case, which should still hit the null branch.

The test has to make the double count visible. A 70 s item placed in the 120 s ad block `C00` at hour 19 takes more than half the block. A second copy only fits if the first one's time is released. The item is inserted directly into `PH` with a sample size matching 70 s, since the block's reserved time is summed from samples. The test then polls the MediaItems endpoint for up to 30 s until the item is visible. It asserts the first PUT reports one updated item, and the identical second PUT rejects nothing. Finally, a GET of the plan's spots returns exactly one entry, for that block and item.